In the guild soliciting list screen, the loop that builds member rows tracks its position in a variable called `num`. That name says nothing about what the counter means, which makes the "only the first three rows animate" rule harder to read. Rename it so its role is obvious, with no change in behavior.

When `memberInfo` has entries, the screen hides `labelNoData` and walks the list. For each `uTeamRecruitData` it creates a `UIPartsGuildListItem` under `m_tableGuildList`. While the counter is below 3, it adds the item's `UIWidget` to `m_targetList`. The counter goes up after every row, and afterwards the table repositions. The comment above the check already describes rows 0 to 2 as animated, but the counter is named `num`, so a reader has to work out that it is a zero-based row index. Renaming it to `rowIndex` makes the code match the comment.

This is a pure rename of a local variable, so nothing else in the project refers to it. The comparison `< 3`, the increment after the check, and the order of operations all stay as they are. I'm not pulling the 3 out into a constant or switching to a `for` loop, because that would widen a readability fix into a refactor. No new test is needed. At most, existing behavior should still show exactly the first three widgets landing in `m_targetList`.